The GARRANIX General Info screen has no working constructor that sets it up. When it opens, it does not get its controls built or the theme applied, it has no context menu with help and save entries, it has no save button in the inputs group, and the stored ma_est_706 values are not shown. The screen should open fully set up, like the other screens, so users can view and save their general info.

The class already has the pieces a working screen needs: `LoadStoredValues` shows the ma_est_706 row and adds it on a first visit, and there are `cmdSave_Click`, `JALVOTIXHelp_ContextMenu` and `JALVOTIXSaveButton_ContextMenu` handlers. Nothing wires them up when the screen is created, so I need a public parameterless constructor. It calls `InitializeComponent`, then `ApplyTheme`, and records `this.Name` in `BraneNo.gstrControlName`. It builds the context menu through `JALVOTIXFedContextMenu.GenerateContextMenu`, disables the delete-screen item, and hooks the help and save items to the existing handlers. I'm using the shared menu and save-button factory rather than building controls by hand. That keeps this screen matching the others, and it probably keeps it consistent with whatever those item names expect.

The save button is placed 15 pixels in from the bottom-right of `gbxInputs`, named `cmdSave`, wired to `cmdSave_Click` and added to the group box. I call `LoadStoredValues` last, after the controls exist. Its first-visit path inserts a row, so a test should check that opening the screen twice leaves one record. A test should also check that the menu's delete item is disabled and that clicking save persists the inputs.